The inline tree view item editor does not close when the selected item leaves editing mode through some route other than the editor's own events. The editor stays visible over an item that is no longer being edited. It also fails when the header TextBlock is bound without a path. The editor should follow the item's editing-mode state, and a path-less header binding should not break opening the editor.

Right now the method that hooks events wires up the tree view's KeyDown and the editor's TextChanged and GotKeyboardFocus, and the unhook method removes the same three. A class-level `propertyDescriptor` and a handler `OnIsInEditingModeChanged` probably already exist to track the selected item's editing-mode property, but nothing attaches that handler to `selectedTreeViewItem`. As a result, when the flag changes elsewhere, the editor never reacts. I want to subscribe in the hook method and unsubscribe in the unhook method, guarding both against a null item or descriptor. Before adding, I remove first so that calling hook twice cannot stack duplicate value-changed handlers. That matters because descriptor subscriptions also keep the item referenced and would leak. I should check that the unhook runs while `selectedTreeViewItem` still points at the same item it was hooked on. If the selection is reassigned before unhooking, the old item keeps its handler.

Separately, the edit binding copies only the path of the header's binding. A binding with no Path gives the edit binding nothing useful to copy, so I skip that branch when `contentBinding.Path` is null, the same way a missing binding is skipped. Tests should confirm three things: toggling the editing flag externally closes the editor; repeated hooks produce one notification; and a header bound without a path opens the editor without error.